Reading a control's text in the test harness is clumsy and repeated. Each assertion on the login form's user box, password box or verification label has to pull the control out of the program's control table by name and cast it before reading `.Text`. Tests should read a control's text by name in one short call, the same way they already set it with `Type`. That keeps the assertions readable.

Today the job tests read control text with the full expression `((Control)p.B.htControls[name]).Text`. That happens in the `Code` helper for `__main_labverify`, in the wrong-login loop for `__main_txtuser` and `__main_txtpass`, and in the password-change test. `ProgramRun.Login` repeats the same expression to copy the verification code into `__main_txtverify`. `ProgramRun` already has `Type` for writing a control's text by name, but nothing for reading it. So every reader repeats the lookup and the cast.

I'll add a reader to `ProgramRun`, named `Text(string control)`, right beside `Type` and with the same lookup. Then I'll route the test helper, the assertions and `Login` through it. Keeping `Code` as a thin wrapper makes more sense than inlining it, because it names what the label means to the tests. I'll leave `Road` alone: it casts to `Form` and returns the control itself, not its text.

Behaviour must not change. The new reader does the same hashtable lookup and cast. A missing name still fails the same way, through the `.Text` call on null. The wrong-login and password-change tests are the check here: they should pass exactly as before. The login path now reads the label through the new method, so it gets exercised too.